The process page lets me add, copy and delete processes, but there is no way to see or change which inputs a process reads from other processes' outputs, or which outputs it declares. The input and output mappings can only be filled in from code, so building a working chain of processes from the UI is impossible. I want an "Inputs" action on the process page that, for the selected process, opens a window listing its current inputs and outputs and lets me add new ones. With nothing selected, it should do nothing.

Right now the process page builds its toolbar from a small table of text and action pairs: Add, Copy and Delete. Each button passes the selected list item's key, or an empty string when nothing is selected. The page keeps itself in sync by subscribing RefreshList to ProcessRunBll.dicProcess.DictionaryChanged in an OnLoad override. CreateProcess and DeleteProcess each check for the failure case, log an ERROR and return early. Otherwise they update dicInputsMapping, dicOutputsMapping and dicProcess together and log INFO. Nothing on the page touches the mapping contents, and ProcessInputsSelectForm has no constructor that ties it to a process, so the editing controls are never reached.

The cleanest fit is one more row in the existing button table, "Inputs". It guards against an empty selection and opens a ProcessInputsSelectForm built from ProcessRunBll and the selected name. I give that form a constructor that docks a ProcessInputsEditControl wired to the two mapping dictionaries. The edit control refreshes its lblInput and lblOutput texts on load. Clicking a label opens a ProcessOutputsSelectForm offering the other processes' outputs, and that form records the trimmed combo text as SelectedOutput when it closes. I show the inputs form non-modally, so the page stays usable while it is open. A separate dialog fits better than inline editing on the page, because the edit control and selection form already exist and only need constructors and a few helper members.

While I'm here I swap the OnLoad override for a Load handler set up in the constructor, matching how the edit control wires its own refresh. I also turn the early returns in CreateProcess and DeleteProcess into if/else. The logged messages and dictionary updates stay the same; the shape just reads more plainly. The edge cases to watch are an empty selection, which must not open a form, and an input choice without a dot, which the edit control ignores. Choosing an empty output adds nothing. The edit control indexes dicInputsMapping[ProcessName] directly, so it relies on add and copy always keeping the mappings in step with dicProcess.

Tests should pin the log sequence INFO INFO ERROR INFO INFO when adding Locate and adding Measure twice, then copying and deleting. They should check that the mapping keys stay equal to dicProcess keys. Opening the inputs form for a process with known mappings should show "Inputs: Locate.Image" and "Outputs: Width, Height". The outputs form should keep "Image" after " Image " is typed and the form closed. A dictionary test should confirm DictionaryChanged fires only on successful adds and removes.